Three behaviours in the site-management app have no test guarding them. First, when an announcement's e-mail goes out and one address fails before a good one, the summary notice must still give the reason for the failure, not only the counts. Second, handing a departing tenant's debts over to the unit's owner must move those debts to the owner without changing the unit's total. Third, a resident logging into the portal must reach their own person card either through an explicit link or through the card's e-mail, with the e-mail matched regardless of letter case, and only when the card allows portal access. Regressions in any of these would go unnoticed.

Each of these flows runs from a page button, and the step behind the button is a private static method on the page type: `EpostaGonder` on `DuyuruGonderSayfasi` and `Devret` on `KiraciDevirSayfasi`. I can't drive the UI from a test, and I don't want to make these methods public only so tests can reach them. So I'll add a small helper, `Ozel`, that looks up a non-public static method by name and invokes it with the same arguments the button passes. If a method gets renamed, the lookup returns null and the `Invoke` call on it throws, and that is loud enough.

For the e-mail notice I'm extending the existing recipients test. I subscribe to `app.Bildirildi` to capture the message, then send the announcement to two recipients. The first has a malformed address ("bozuk adres") and the second a valid one. The edge I care about is order: a failure followed by a success must not lose the failure's reason. I won't hard-code the mail layer's error text. The expected suffix is built from whatever `app.Posta.Gonder` reports as `Hata` for that bad address, and the test checks the notice with `EndsWith` so it doesn't tie down any prefix the page adds. The fixed part is "1 e-posta gönderildi, 1 gönderilemedi. ", followed by that reason.

For the tenant handover I set up a unit with an owner and a current tenant. I add two debts in the old tenant's name, both partly paid, and a third debt with no person given. Passing the two tenant debt ids to `Devret` with the owner as target should leave the unit summary from `Sd.BolumOzet` unchanged, with anapara 220 and 3 open debts. The owner's own view should show 150 and 2, and the old tenant should drop to 0. The third debt checks that the handover only moves what it was given and doesn't pull in other debts on the unit.

For the portal I create two resident users. Ayşe's card is linked through `portal_kullanici`. Sevgi's card only carries her e-mail, written as "SEVGI@Ev.test". After logging in, `Sd.KullaniciKisi` should return Ayşe's card. For Sevgi it should return null while her card lacks `portal_erisimi`, because an e-mail match alone must not grant access. Once the flag is set, it should find her card even though the stored address differs in case from the login address.

These tests depend on fixtures from the belge tests (`Kisiler`, `Site`, `Borc`), so I'll reuse them through the static import and add the `System.Reflection` using. The "every page, report, dashboard and document is registered" check fits better as a plain startup test than inside the demo-program test, so I'll probably move that check there too.